When a Nichols chart shows several curves, each curve gets its own "BW" bandwidth label. Clearing the graph objects only removes the label of the most recently drawn curve, so the others stay on the pane and pile up across redraws or when the chart is cleared. Clearing should remove every BW label that was placed, however many curves there were, so stale annotations don't linger on the chart.

Right now the Nichols drawing code runs once per curve and, for each one, creates a "BW" TextObj at (x, y) in AxisXYScale coordinates and adds it to GraphPane.GraphObjList. But it stores each label in the single field _NicholsBwLabel, overwriting the previous one, and the existing comment already admits that only the last label is kept. ClearGraphObjects then removes just that one reference and nulls it. Every earlier label stays in GraphObjList with nothing pointing to it, so it survives every clear. The root cause is a one-slot field holding a one-per-curve object.

I'll replace the field with a readonly List<TextObj>. Each curve's label goes on the list as it's added to the pane. ClearGraphObjects removes each listed label from GraphObjList and then clears the list. That replaces the null check, and an empty list is a harmless no-op. I'd rather track the exact labels than scan GraphObjList for text equal to "BW". A content match could catch other text objects with the same wording, and the list keeps removal tied to exactly what this code created. I still need to check whether any other place in the file reads _NicholsBwLabel, because those uses must move to the list. A test should draw a Nichols chart with two or more curves, call ClearGraphObjects, and assert that no BW TextObj remains in GraphObjList. A second clear should also not throw.